In the opening's loadout editor, if I take a module such as the laser and then enter hull edit, the module goes back. Applying the loadout after that still adds a laser to the stock, so the inventory shows more modules than it should. Applying should leave the stock count exactly as it was.

The suspected path is this: taking the laser from laserInventoryButton records the module as moved out. Entering hull edit through editHullButton returns it to the stock. Applying afterwards still seems to act on the earlier take, so a module ends up in the stock that was never really removed. I still need to look at how the loadout editor tracks pending changes and how the hull-edit return clears them. That tells me whether the fix belongs in the return step or in applyButton's handling.

This change only adds a regression test to PlayJobTests, driven through StartHarness.Start. It launches the game, clicks the laser button, enters hull edit, presses DoneButton in editSubpanel, clicks applyButton, and then shows laserInventoryButton. It asserts that AmtText reads "0". The test pins down the user-visible count after the full take, return and apply sequence, not any internal state, so it holds whichever part of the code the fix lands in.